The Join helpers in namespace System use vague local names, `str` and `str2`, for the text of each element. In the enumerable overload the same value carries two names in adjacent blocks. The names should say what the value holds so the join logic reads at a glance, with behaviour unchanged.

Each Join overload converts an element with ToString, skips the append when that result is null, and otherwise appends it to the StringBuilder, with the separator added between elements. In the array overload one local, `str`, is declared for the first element and reused inside the loop. The enumerable overload declares `str` for the first element and a separate `str2` inside the loop for the same purpose. The numeric suffix suggests a different meaning that isn't there, and `str` only says the type.

I'll rename all of these to `elementText`. The enumerable overload can use that one name in both places because the declarations sit in sibling blocks, so their scopes don't overlap. Hoisting a single shared variable there, as the array overload does, would also work, but it widens scope for no gain. Null checks, separator placement and the empty-input handling stay as they are. Existing tests for null elements, null ToString results and empty sequences should pass without changes.